The comments in the player settings class are in English, but the team works in Chinese. The neighbouring networking, resource-path, server-list and custom-equipment files are getting Chinese comments too, and this class would be left as the odd one out. Please put its summary and all its inline notes into Chinese: the settings groups, the enum notes and the field notes. Keep every cross-reference they make intact. Nothing about how settings are stored, loaded or used may change. The point is that whoever maintains the options screens can read the notes without switching languages.

Right now PlayerConfig carries English documentation. The summary says the class holds sound, picture, control and language settings, kept through PlayerPrefs. It says LoadConfig reads them at start and SaveConfig writes them when an option screen changes one. Short comments label the groups of static fields: sound, pictures, camera and controls, others. Each enum has a note on how it is used. LanguageType is the L_ID of the language table, indexed by NowLanguage - 1. StickShowWay feeds JoyStick.SetStickShowWay. For ShortcuntView, the value minus one is the button picture index used by FightingScene.ChangeGameFunc. Every shortcut value has its own one-line meaning. NowAudioPath and Tips also have trailing notes.

The need is consistency, not a bug. The project's working language for comments is Chinese. The other files being touched alongside this one, such as the TCP client, the packet buffer, the server list and the custom equipment store, are being brought into Chinese in the same pass. Leaving this class in English would leave one file that reads differently from its neighbours. The people who tune option screens would have to switch languages here.

I will translate the comments in place rather than rewrite or expand them. The existing notes are accurate and compact, and a faithful translation keeps that value. I will not add new documentation while doing it. I also will not touch code that looks odd. The enum name ShortcuntView and the member spelling Solider in Shortcut_ChangeBloodLittleSolider and Shortcut_ChangeNearSolider look misspelled. Renaming them is tempting, but they are referenced from elsewhere, for example HeroHandle and SoliderHandle defaults, and probably UI code. A rename would be a separate change with its own risk, so all identifiers and numeric values stay exactly as they are.

The delicate parts are the cross-references embedded in the prose. "NowLanguage - 1", "JoyStick.SetStickShowWay", "FightingScene.ChangeGameFunc", "AudioManager" and "值 - 1" must survive verbatim, because those are what a reader searches for. The two stick modes, 1 fixed and 2 follows the press, must keep their numbers. The eleven shortcut meanings must stay attached to the right members. Attack and switch have to stay distinct, and so do nearest and lowest health, and hero and soldier. Shortcut_IntellChange stays "smart switch", rendered as 智能切换. The trailing comment columns should stay aligned so the table remains readable.

Nothing else in the class changes. The default values remain the same: the volumes at 1f, SceneFogLight at 0.5f, the camera speeds at 0.5f, Tips at 0, and the quality defaults at High. The NowAudioPath property still forwards to Game.GameAudioPath. LoadConfig and SaveConfig are not edited. Saved PlayerPrefs from earlier runs therefore load exactly as before. One thing still needs a look: the file's encoding should be one Unity's compiler reads correctly with Chinese text. That is presumably the same encoding the other Chinese-commented files already use.

There is no behaviour to test beyond the project still compiling. A useful check is that the enum members keep their explicit values, 1 through 11 for ShortcuntView and 1 and 2 for StickShowWay, so stored settings and the button picture index are unchanged. The Chinese text should display correctly in the editor rather than as replacement characters.